When no specific version is asked for, the front-end resource lookup can return a version whose publish date is still in the future. Such scheduled content should stay hidden until its date arrives, the same way GetPublishedVersion already handles it.

In the fallback branch of this lookup, I filter frontEndResourceVersions only by PublishedOn.HasValue and then take the newest by PublishedOn. The existing comment says openly that a future PublishedOn still counts here, unlike in GetPublishedVersion. So a version scheduled for next week outranks the one live today and gets served early. The fix is to add PublishedOn <= DateTimeProvider.Current.Now to the Where clause. I use DateTimeProvider rather than DateTime.Now so tests can control the clock, and this probably matches how GetPublishedVersion reads the time, though I'll check. I also need to rewrite the comment so it no longer describes the old difference.

Edge cases: a PublishedOn equal to now counts as published because the comparison is inclusive. If every version is unpublished or scheduled for later, FirstOrDefault returns null, so callers must already handle null, and I need to look at them. A test should freeze the provider's time, add one past version and one future version, and assert that the past one is returned. A second test should assert that null comes back when only future versions exist.